When a frame is analyzed and its image is saved to disk, the file name always carries 0 in the first placeholder of the filename format, whatever frame or camera it came from. Saved images should include the actual key so each file can be traced back to its source and images do not overwrite one another.

At present, after plates are detected (falling back to the Google Vision analysis of image and then orgimage, with WasOriginal set when the original image is used), the code saves either orgimage or image with string.Format(filename, 0, " - " + sb). The first format argument is hard-coded to 0, although a key value is available in this scope. So every saved file gets the same leading part, and frames with identical plate strings probably collide. I am passing key in place of 0 in both save branches so the WasOriginal and normal paths stay consistent. The format string itself needs no change.

While I am here, I am dropping the temporary `res` variables around GoogleVision.AnalyzeImage and passing the result straight to AddRange. This matches the same tidy-up at the other call site, where FirstOrDefault is applied directly. Behavior there is unchanged. A test should check that the saved file name contains the key and the joined plate string, for both the original and the processed image branches.